The stage-progress activity code is hard to read because its names say the wrong thing. A method called IsInTimeWindow returns the current day. A method called SetInfoId returns a day's award list, and another SetInfoId in the upgrade-award activity answers whether a reward index was claimed. On top of that, the start-server screens go through extra aliases with cryptic or misleading names (c, cfc, GetCurrentActivityGetAwardState). I want one clearly named way to read the current stage, a stage's awards, the template and a reward's claimed state, with all callers using it and behaviour unchanged.

Today the stage activity keeps currentDay, which stays 0 until the first detail notify. It exposes that value three ways: IsInTimeWindow, GetCurrentStage and GetCurrentActivityGetAwardState. SetInfoId(day) returns a fresh list, and an out-of-range day gives an empty list rather than null. c(day) simply forwards to SetInfoId, and cfc just returns Template. GetAwards combines IsInTimeWindow and SetInfoId. Further down, the upgrade-award logic has a bool SetInfoId(index) that tests bit index of obtainMask and feeds the Completed state check. The problem is only naming. Nothing computes anything wrong, but no reader can tell from a name like SetInfoId that it is a read.

I will keep GetCurrentStage as the single accessor, since it is already the honest name, and drop the other aliases. I rename the list lookup to GetStageAwards and the mask test to IsRewardObtained. Keeping the aliases as thin wrappers would be less churn, but they would leave duplicate entry points that invite the same confusion later. For the same reason, cfc goes away and callers use Template directly; the detail dialog can already reach it. The existing summary comment on the current day stays above GetCurrentStage.

The other places that need updating are the call sites. In the detail dialog, RefreshContent reads the template and its id, then loads each stage's awards. The stage item compares the current stage against PosIndex for the expired, claim-button and preview branches. A test should check that GetAwards still equals the stage awards for the current stage. It should also check that out-of-range days give a non-null empty list, that IsRewardObtained matches the obtainMask bits, and that the upgrade activity still reports Completed only for reached, unclaimed levels.